Two dangers built in the scene setup never hurt the player. The piranha jumps, but its bite never lands, because its leap stays too low to reach the player. The swinging liana has no touch at all, so running into it does nothing. Both should cost the player a life on contact, as the other obstacles do. Without that, the levels have hazards that are only decoration. Tests should show a life lost to each.

Right now the piranha's fish is built under the "Water" child, which sits 300 below the piranha root. Pirahna.setHeight moves the fish up to 200 above its parent's origin. Under Water, that peak is still 100 below the root, so the fish's trigger box never reaches the player. I'm not going to change the jump values. Instead I'll make the fish a direct child of the piranha root and give it Water's local position, so it still rests in the water and now peaks 200 above the root. The splash stays under Water. The root already has a kinematic Rigidbody, so the fish's trigger should still report to the root's Obstacle. The dead path, which moves the fish and disables bc, should be worth checking with the new parent.

The liana root is marked noDetect and nothing on it collides, so it can't hurt anyone. I'll drop noDetect and give the root a kinematic Rigidbody, as the piranha has, so a collider on a child counts as the root's. Then I'll put a trigger box 40 by 500 on the rope, centred 250 below the vine's pivot, so it runs from the pivot down to the ground and swings with the tween. The danger tests should check that nbLife drops to 1 once the piranha has leapt, and again after the liana starts swinging.